When a player taps Share on the profile screen without being logged in to Facebook, the game logs them in, but the share that prompted the login is not reliably posted afterward. A share requested before login should always be posted once login succeeds.

Today the pending share is handled at the end of what is probably the login-success handler. After the profile picture request and `updateProfile ()`, it checks `fbShared`, clears it, builds the "Nitro Rush" post and calls `FacebookCombo.showFacebookShareDialog`. This ties the share to that single callback. If the player becomes logged in by some other route, the pending share is probably never shown. I still need to check how and where `isLoggedInFB` is set.

Instead of adding the check to every login path, I will move it into `Update`. Each frame it fires when both `fbShared` and `isLoggedInFB` are true, whatever caused the login. Clearing `fbShared` before calling the dialog keeps the share to one post, and the post contents stay the same. A test should tap Share on the profile screen while logged out, then confirm the player ends up logged in and the wall post happened once.